The import needs to refer to the few CSV and UDA_Names fields it matches objects on, or keeps once they are set, by name rather than by bare index constants. That way the matching and keep-once-set logic reads clearly and cannot drift from the layout of the CSV file and UDA_Names.

The UDA class describes each field by a name, a type that says how to read the value, and a value held as text. The positions of fields in a CSV line and in UDA_Names are integer constants in RFIDConstants, such as RFIDIndex, assemblyNrIndex, blockNrIndex, houseNrIndex, actualStartMountIndex and actualEndMountIndex. An import that works with these fields by number alone hides which UDA each column stands for. I want an enum inside UDA whose members carry the UDA names (BLUMA_yardId, COG_X/Y/Z, CDE, DATE_MODIFIED, DATE_COMPLETED). Each member takes its value from the existing RFIDConstants index, so there is still one source for positions and nothing is numbered twice. Why COG_X maps to assemblyNrIndex and CDE to assemblyName is unclear, and I should confirm that it matches the column layout the import expects.

Some things need checking. RFIDConstants.assemblyName must be a compile-time integer index and not a string, or the enum will not build. The constants should be distinct so that no two members alias each other. The import code then probably switches to these members. The tests for importing RFIDs by centre of gravity should still pass, and so should the check that the export writes 15 fields.